The Dahua camera test seeds a car whose access level grants the door through an accesslevelobjects row with object type hardcoded to 1. It then checks that the door's cars reach the camera as its white list. Nothing checks that an access-level entry for a different object type, such as a DCD floor that happens to share the door's id, stays off the list. A car with floor-only access must never open the gate, so the test should cover that case and name the object types explicitly.

The test setup inserts one cardholder, John Smith with plate AB123CD, and one card with encoded number 4242. The card is tied to access level 7, whose single accesslevelobjects row holds DoorID with objecttypeid written as the literal 1 and hardwaretypeid as HardwareType.DCD. The assertion waits for camera.WhiteList to fill and then requires exactly one entry, John's. Because there is only one candidate car, the test cannot tell a query that matches on object id and hardware type alone from one that also checks the object type.

That gap matters because a level can hold a DCD floor whose id equals the door's id. If the selection of the door's cars ignored objecttypeid, that floor's cardholders would be whitelisted at the camera. I want the test to seed exactly that trap. I'll add a second cardholder, Jane Doe with plate GT700GG, and give her card (id 2, encoded 4343, same validity window) access level 8. Level 8's only object is DoorID with type AccessLevelObjectType.Floor and hardware DCD. The existing Assert.Single on camera.WhiteList, together with the tuple check on John's plate, card number, owner name and end time, then pins the door's list to John alone.

To make the two rows read clearly side by side, I'll replace the magic 1 in John's row with AccessLevelObjectType.Door and pass both type and hardware as parameters @p1 and @p2. This assumes that enum has Door and Floor members, and that Door's value is the 1 the row uses today; I still need to confirm both. I'll also extend the comment above the white list assertion to say the door's cars, not the floor's, are kept.

One edge to keep in mind: WaitUntil returns as soon as the count goes above zero. A wrongly added floor car could therefore arrive just after that check and be missed. It probably comes in the same batch, though, so Assert.Single should still catch it. Jane's card uses cardnumber 1 like John's, so the card id, cardholder, encoded number and access level are what set the two cards apart.